Several test rigs each build their own copy of the one-shot audio pool that sound cues play through. The copies differ in names, size and how they deactivate sources. Tests should get this pool from one shared helper, so the setup is defined once and stays consistent.

Today the sound-cue tests use AudioRig.Pool, which builds a "OneShotPool" object inside EngineHost.Build. It gives the object N inactive child AudioSources and an AudioSourcePlayOneShotImprovedExtension whose audioSources is that array, then returns the sources. The menu, play, audio-log, terminal and puzzle rigs each write out the same setup in their own way. Some use Enumerable.Range and LINQ. The puzzle test keeps the extension component and checks it with !pool. I'll move AudioRig.Pool into the shared Rigs class as OneShotPool and point every caller at it. Rigs already holds cross-suite helpers like Player and Data, so it is a better home than a class local to the sound-cue tests.

The puzzle rig now stores an AudioSource[], so its lazy check becomes pool == null. Some callers already run inside an EngineHost.Build block. Calling OneShotPool from there nests a second Build, and I still need to check that nesting is allowed. Tests that look at which pooled source played should keep passing with the same sizes as before.